When a notification or link points to a circular or event that the service no longer has, the app should stay on the current page. It should not open a detail page for an item that does not exist, and the loading indicator must still finish.

Today `App.NavigateTo(tipo, id)` fetches the item for "circular" or "evento" and then moves to the detail page. As far as I can tell, it does not check whether the lookup found anything. So an id for a removed item probably ends with an empty detail page pushed on the stack, or with a failure partway through. I want the lookup result checked. When the result is empty, navigation is skipped and the user stays where they were. I prefer this over showing a detail page with an error message: a stale notification is not the user's fault, and an empty detail page is worse than nothing. The "[carregando]" indicator still has to reach "fim" on the not-found path, so the check has to sit inside whatever closes the loading state.

The test loops over both types. It clears the output with `Ambiente.Saida()`, navigates with a fresh `Guid`, and waits for "[carregando] fim". It then asserts that `Ambiente.Mostrada()` is the same `pagina` as before. This runs alongside related tests that make the service fail (the menu, calendar and gallery alerts) and a check that the feed updates on the main thread.